The slab rebar view model uses enum members that don't line up with the shared core models. The stock length, panel type, top zone and default support type names differ from what the core defines, and the beam, wall and foundation view models have the same kind of mismatch. The UI should build again and should map each dropdown label to the right core value. Then tests can check that every element view model turns its selections into the correct engine input.

Right now SlabRebarViewModel turns its dropdown strings into core enums through ParseStockLength, ParseTopZone, ParseEdge and the PanelType ternary. They refer to StockLength.MM6000/MM9000/MM13000, SlabPanelType.Internal/End, SlabTopZone.Corner and SupportType.Simple. Those names were probably guessed per view model and don't match the core enums. Each other view model uses its own spelling for stock length (SixMetre, Std6m, Six), so they can't all be correct. I should use the core's actual members: L6m/L9m/L13m, InternalSpan/EndSpan, CornerQuarterThreeQuarter and Pinned. The enums are the shared contract with the engines, so I'm not adding aliases to the core. The fix belongs in the UI.

The labels and fallback behaviour stay the same. An unknown stock string still gives null. An unrecognised top zone still falls back to Edge, and an unrecognised edge now falls back to Pinned. "Internal span" is the only label that gives InternalSpan, and every other label gives EndSpan. The same renaming is needed in the beam, wall (RetainingWall, ShearWall, WithBoundaryElements) and foundation (Pad, Strip) view models. I still need to check that the Continuous, Fixed, Free and Internal members exist as written. The tests should build each view model, set the labels, call ToInput and assert the resulting enums, including the fallbacks for unknown strings. For the slab that means the panel type, the corner top zone, the default Pinned support and L13m.